The export-to-Alvovel form has several misleading names that make it hard to read and search. The fiscal shift number grid column field starts with a Cyrillic "с" that looks exactly like a Latin "c", so searching for columnNumberFiscal finds nothing. The remote resource name field is misspelled "Recource". The worker variable is called busyWorker for no clear reason, and a variable named folder actually holds a full file path. I want these names to be accurate and plainly spelled so the form is easier to maintain, with no change to behaviour or to what the user sees.

The form keeps a private GridColumn field for the fiscal shift number. It is declared, created in InitializeComponent, added to the columns of gridViewOperationalDays, and configured with the caption "Фиск. номер смены", field name NumberFiscal, VisibleIndex 6 and width 143. Its identifier begins with a Cyrillic "с". The compiler accepts that as an ordinary identifier, different from the Latin spelling, which is why a text search for columnNumberFiscal misses it and why typing the name by hand gives a "does not exist" error. The cause is the single wrong character in the identifier. Every use has to be renamed together, or the build breaks.

Because the field is private, its uses should all sit in this class: the declaration, the creation, the AddRange call on the grid view, the designer comment, and the property assignments. If the class is partial, I still need to check the other part for references. The Name property is a separate string value that happens to hold the same text. Renaming the field does not touch it. Whether that string should change too is a separate question, because it is the control's runtime name rather than a compile-time symbol.

The other names are smaller fixes of the same kind. pluginRemoteRecourceName is a misspelling of "resource". The device list elsewhere already uses PluginRemoteResource, so the field should match it. Its value stays "FTP". In the constructor, the local pluginRemoteDrive exists only to be added to the list on the next line. Creating the DriveInfoEx directly inside drives.Add reads just as clearly and removes a name. The entry is still appended after the physical drives, so the comment about the list never being empty and the first item being preselected stays true.

In the export handler, busyWorker holds publisher.LoadableProcessor cast to IRmsTo1CUploadPrepareWorkerBase. Nothing about it is "busy"; it is simply the worker. Renaming it to worker touches the null check, the GetAllSessions call and the DoExportDirect call, and nothing else changes. In the file-writing loop, folder first holds the Brarovo folder from GetBrarovoFolder and then, after Path.Combine with the file name, the full file path. It is then passed to File.Exists, File.Delete and File.WriteAllBytes. Calling it path fits what those calls receive. I considered splitting it into two variables, one for the folder and one for the file. A single well-named variable keeps the loop as short as it is now, and the folder value is used only once.

None of these renames changes control flow. The null-worker branch still logs "Failed get IRmsTo1CUploadPrepareWorkerBase", stops the operation and returns. An existing file is still deleted and then rewritten. Files are still written only for a physical drive, not for the remote entry. The one thing to watch is the mixed-script identifier. After the rename, no Cyrillic "с" should remain in any identifier, only in user-facing Russian strings and, for now, the Name value.

There is no new behaviour to test. What a check should confirm is that the project builds and the form looks the same. The device combo still lists the physical drives followed by the FTP entry. The operational-days grid still shows the fiscal number column at visible index 6, bound to NumberFiscal. An export to a physical drive still writes each file under the Brarovo folder, replacing any file with the same name.